The one-on-one game screen places its board, move list and both player panels with bare numbers scattered through its view handler, and the team and puzzle screens do the same. Nudging the layout means hunting through several files for literals like 100, -530, -400, -440/-300 and 588/485, then keeping the flipped-board cases in sync by hand. I want every one-on-one layout position to come from named shared game constants instead. On-screen positions must not move in portrait or landscape, flipped or not. The layout should be easier to adjust, and screens that share a value should stay in step.

Right now IndividualGameViewHandler hard-codes every layout coordinate. CreateBoardView sets the board's Y to 100. CreateNotationsView puts MovesNotation at -530 in landscape and -400 in portrait. positionPlayers picks a bottom Y of -440 or -300 and a top Y of 588 or 485 depending on orientation. When GameTableController.Instance.FlippedBoard is set, it picks them again with the values swapped. Then it places myView and the opponent at X 350 in landscape, or at RIGHT_END - 150 in portrait. None of these numbers has a name, so it is not obvious which ones are meant to match.

The problem is how hard the layout is to maintain, not wrong output. The flipped branch repeats the same four literals in reverse. Anyone tuning a panel height has to change four places and get the swap right every time. The landscape move-list Y of -530 also appears in the team handler, which is probably deliberate, but today nothing links the two copies.

I'll move each value into GameConstants next to the existing TOTAL_SCREEN_WIDTH and RIGHT_END. The names are ONE_ON_ONE_GAME_BOARD_Y and ONE_ON_ONE_MOVE_NOTATION_Y, plus a shared MOVE_NOTATION_Y_LANDSCAPE. The player views get ONE_ON_ONE_PLAYER_VIEW_BOTTOM/TOP with _LANDSCAPE variants. The X offsets become SINGLE_PLAYER_XPOS_LANDSCAPE and SINGLE_PLAYER_XPOS. Each constant has to hold exactly the literal it replaces. For SINGLE_PLAYER_XPOS that means the offset, 150, because the code still subtracts it from RIGHT_END, not an absolute position. I could instead add a small layout struct per handler or read positions from the scene. That would be a larger redesign, and the handlers already rely on GameConstants, so plain constants fit the existing pattern with the least disruption.

In the flipped case the swap logic stays as it is, only now it swaps named constants. The bottom panel takes the TOP constants and the top panel takes the BOTTOM ones, in both orientations. I need to check that the landscape and portrait pairs don't get mixed up inside the ternaries. The opponent-transform branch and the myTeam path keep their current structure, and only the literal X arguments change.

Other handlers need the same treatment. TeamGameViewHandler gets board, move-list and team-panel constants, and reuses MOVE_NOTATION_Y_LANDSCAPE for its -530. Its portrait values are expressed as offsets from TOP_END, so the new constants there must hold 410, 845, 785 and 48 as subtracted amounts. BasePuzzleViewHandler uses the same board placement as the team screen, 90 in landscape and TOP_END - 410 in portrait. It should reuse the team board constants rather than define its own, so the two screens stay aligned. Once the handlers are done, I should search for any remaining layout literals that duplicate these values.

A test, or at least a manual check, should confirm that positions are unchanged. It should place the board, the move list, myView and the opponent in portrait and landscape, with FlippedBoard both true and false, and compare against the old numbers. That means board Y 100, notation Y -530 or -400, and panel Ys -440/-300 and 588/485 swapping correctly when flipped. Player X should be 350 in landscape or RIGHT_END - 150 in portrait. The team and puzzle screens deserve the same check, since they now share constants with this one.